The SEFAZ service lookups are inconsistent. Each call site uses its own spelling of the `enum_DFe_ServicosSefaz` member, for example `Envia`, `Autorizacao`, `nferetautorizacao`, `ConsultaNFCe` or `nfeconsultanfce`, for the same web service. We want every NF-e/NFC-e/MDF-e/CT-e call to refer to each service by a single canonical member, so the right endpoint is always found.

Right now the NF-e send path asks `GetServiceData` for `enum_DFe_ServicosSefaz.Envia`. For model 65 it then asks for `ConsultaNFCe` with "65" and the company's `C005_ID`, to fill `QrdCode_Url`, `QrdCode_UrlChave` and the CSC data for the QR code. Other controllers asked for the same services under names like `Autorizacao`, `nfeconsultanfce`, `QRCode` and `Eventos`. The enum is probably being consolidated to one name per SEFAZ service, so these old spellings have to go everywhere at once. I map send to `NFeAutorizacao` and the NFC-e consultation to `ConsultaQRCode`, the same members the other controllers now use for authorization and QR code lookups. An alias-style approach that keeps both names would keep the ambiguity alive, so I rename the call sites instead.

The model-65 branch and its use of `GetUfEmpresa.C005_ID` do not change. A test should confirm that both model 55 and model 65 resolve a non-null service, and that model 65 still gets its QR code URLs.